Settler timing and distance tunables are written as bare numbers across several partial-class files. The 0.3 s think, 2 s equip and 5 s Frithstone cadences, the 8 m jog cutoff and similar values are duplicated. Each should be defined once, so a retune cannot leave the copies disagreeing.

Right now the settler code repeats the same literals in separate places. The think throttle adds 0.3 s in the update loop, and the stagger scales the first think by fraction * 0.3f. Equipment sync uses 2 s in the update loop, in the equip-now path and in the stagger. The Frithstone check uses 5 s in both the check and the stagger. The jog-active property compares against 8f, and the run-decision code also uses 8f when it decides whether to extend the jog window. If someone retunes one copy and not its twins, the stagger stops spreading work over one interval. Worse, the jog property and the run decision would then disagree about when a jog ends.

I'm replacing each literal with a named constant shared across the partial class. Candidates include ThinkInterval, EquipInterval, FrithstoneCheckInterval and ErrandJogUntilWithin. The same pass covers the other tunables in the sibling files, such as rooted-stuck time, keep-clear radius and forage weights. I'm keeping the values identical, so behaviour should not change. The constants probably belong in one shared place, and I still need to check there are no name collisions. A test should pin that the first think/equip/Frithstone delays stay below their intervals, and that jog ending and jog extension agree on the same threshold.